When the user agrees to apply saved settings to the device right away, the settings view model applies them in a way that probably treats the change as saving under a new serial number, not as merging the edited values. The device should get exactly the modified settings. The view models also need to follow the clearer settings-option naming in the device manager library.

In the branch where the user accepts applying the saved settings now, _settings.UpdateCurrentConfiguration is called with MergeMode.SaveAndUseNewSerialNumber. That branch only means "apply the edited values now." CurrentSettingsEdited stays true so the device is updated on exit, and SelectedSettingsEdited is cleared. A mode about saving under a new serial number looks like the wrong intent there, and it may also touch how the configuration is stored. MergeModifiedSettings says what the comment describes, so I am switching to it rather than adding a separate save step.

The device-only check compares _settingsLoadOption against SettingsUseOptionType.DeviceSettingsOnly. The section view model switches on SettingsUseType.Always and Never and compares against SettingsUseOptionType.Standard. These need the newer names: UseDeviceSettings, UseFileSettings, OnlyUseFileSettings and OnlyUseDeviceSettings. I will check every other use of the old names across the project. Tests over a temporary settings folder should cover three things. First, the merge path does not save under a new serial number. Second, the device-only property is true only for UseDeviceSettings. Third, SettingsActive follows the use type and the load option.